When the player in level 8 touches a second hazard while already dying, such as the Sphere and then modelFence2, another death sequence starts. That means a repeated death animation, extra blood and a second reload. One hit should start exactly one death until the level reloads.

Today OnCollisionEnter in Movement_8 starts the Death coroutine whenever the collider is named "Sphere" or "modelFence2". Nothing checks whether a death is already underway. Death sets LevelEnded, but the collision checks never read it. So every extra contact during the dying window launches another BoyDie play, another Blood instance and presumably another level load.

The class already has a DeadTrigger field. I'll set it in Death just after LevelEnded, before any yield, and make both hazard branches require DeadTrigger to be false. I could test LevelEnded instead. But keeping the same DeadTrigger guard used by the sibling movement scripts keeps them consistent, and it avoids tying death suppression to the level-end flag, which other code may read differently. I'm not touching the rule that hazards are matched by collider name.

The test should hit modelFence2 and then Sphere in the same frame. It should assert that BoyDie is playing and that only one reload of level8 follows.